When two chapters of a glossary have the same position, exporting breaks. The chapter list in the glossary export options dialog cannot be filled. The export itself writes only the first of the tied chapters and silently drops the rest. Every chapter should appear in the dialog and in the exported file, in position order, with tied chapters kept in their table order, because users do not expect equal numbers to lose content. The CSV export options' refusal of bad separators (an empty field separator, or field and text separators that are the same) should also be covered by tests.

Both places that order chapters use a repeated minimum search. Each pass takes the theme with the smallest POSITION strictly greater than the previous pass's position. In the options dialog's Load handler, a chapter that ties with one already picked can never qualify. A later pass then finds nothing, minIndex stays -1, and indexing THEME with it fails. The export loop uses the same strict comparison against `position`. So when chapters tie, it prints the first one in table order, and the others are never reached before the loop ends.

I want to keep the minimum search rather than sort a copy of the theme table. It is small, the comments describe it, and both callers already follow its structure. The smallest fix is to remember the table index of the last pick. A candidate then qualifies if its POSITION is greater, or if it is equal and its index is higher than the last pick. Because the search keeps the first candidate it finds at the minimum, tied chapters come out in table order. Both sites start the index at -1, so the first pass behaves as before. A chapter at the same position but earlier in the table is excluded, so nothing is picked twice. I need to set the index right after the pick in both places, and in the export loop only after the check for -1. I also need to update the comments that describe the old behaviour.

The test makes Zahlen share Tiere's position. It reads the dialog's checked list and expects Farben, Tiere, Zahlen. It turns on chapter sorting and checks that the three chapter headings appear in that order in the HTML. It also checks that "eins" appears, which is probably an entry from the Zahlen chapter, so the tied chapter's content is really written. Reading the list needs System.Linq for Cast.

The CSV test answers message boxes and chooses the third system entry. It clicks OK first with an empty field separator, then with a quote used as both separators, and then cancels. It expects both error texts, an unchanged CSV_COMPATIBILITY and field separator, and no user config file. I still need to check that comboBoxSystem and the separator boxes are reachable from the test, and whether the dialog already enforces all of this.